Message dispatch should not decide whether a mediator is still alive by calling its Equals method. Today a live mediator whose Equals(null) returns true can be silently dropped from the message list. Only entries that are truly null should be pruned. Mediators that are going away should unregister themselves instead.

When MsgFacade sends a message, it walks the mediators list backwards. It removes any entry that is either null or whose Equals(null) returns true. That second check exists to catch Unity objects that have been destroyed but are still referenced. Because it is a virtual call on the mediator itself, any Equals override takes part in the dispatcher's bookkeeping, and a live mediator can be dropped by mistake. I want the prune to test only a plain null reference. Lifetime then becomes the mediator's own job, through removeMediator. The backward loop stays as it is, so that removals during dispatch still skip no one.

This breaks the part of the GarageTests dispatch test that registers a Gone MonoBehaviour, destroys it, and asserts that its count stays 0. The dispatcher no longer treats destroyed objects specially, so that assertion now states behaviour we are dropping. I am removing the Gone class and its steps. The ordering, body, and self-removal assertions for a, b and leaver stay. Any scene code that relied on the automatic prune probably needs a look, so that it calls removeMediator when it tears down.